Typing something that is not a whole number, like text or a decimal, into the length cell of the general grid throws an exception and breaks editing. A bad entry should be ignored. The other cells should not be rescaled, and the grid should stay usable.

When the length cell in generalGrid changes, the handler parses the cell value twice. It uses float.Parse to work out the ratio against pendingIndex, then int.Parse to store the new length. Either call throws on non-numeric text. An entry like "9000.5" gets through float.Parse and then fails at int.Parse, after the rate has already been computed. Because the stored length is an int anyway, I want a single int.TryParse into newLength. The rate then comes from that same value, cast to float so the division is not an integer division.

If parsing fails, I leave early. No cells in columns from 4 onward get rescaled and pendingIndex keeps its old value, so the next valid edit still scales from the last good length. Before returning I set upCell to true, as the handler probably expects that flag to be reset for later edits. A test should check three things. Text input raises no exception and leaves both the cells and pendingIndex unchanged. A decimal entry is handled the same way. Changing 6000 to 9000 still scales 12.4 to 18.6.